The LandXML import and export code no longer builds against the domain library version we currently ship with. Several domain members, enum values and method overloads it relies on do not exist in that version: setup observation targets, TPS correction details, reflector constants, some height-kind and point-subclass values, and an image-owner overload. We need the project to compile cleanly against the current domain version. The existing logic must stay intact and unchanged for builds against the other domain version, so neither variant has to be maintained separately.

In this importer, ProcessRawObservations sets the setup's TargetSource from the TPS correction's instrument details. If that target is already in targetMap with no reflector, it returns early. Otherwise it looks up reflector details among the raw observations and assigns a TPSReflector through the targetMap indexer. DetermineReflectorName maps reflectors with infinite constants to "i.R". The height-kind switch sends ellipsoidAndGeoid96 and ellipsoidAndGeoid99 to Orthometric. The subclass switch maps measured, raw-observation, intermediate, fixed, control, projection, check and constructed subclasses to roles, and anything else to PointRole.Default.

Against the current domain version, much of this refers to things that are not there, such as TargetSource, TPSCorrection, ReflectorConstant and several enum members. The compile errors noted elsewhere in the project, like CS1501, CS0029, CS0161 and CS0266, follow the same pattern. I want one source tree that builds for both domain versions. So I guard each offending statement, case group or whole member with an OTHER_DOMAIN_VERSION conditional. Deleting the code would lose behaviour the other version still needs. Writing adapter shims for every missing member would be far more work and would invent semantics the current domain doesn't have. I guard per statement rather than per method wherever the method signature itself still compiles. That keeps FindReflectorDetails and the callers' method shapes intact. DetermineReflectorName gets an outer guard as well, because with its return guarded it would not return a value on every path. The inner guard around its return is redundant but harmless, and it keeps the pattern uniform.

The behavioural consequences when the symbol is undefined need care. ProcessRawObservations becomes an empty method, so no reflector is attached to targets at all. In the height-kind switch, only the geoid cases drop out, so ellipsoidal still maps to Ellipsoidal and everything else falls to Default. In the subclass switch, every listed case is guarded, so every input reaches the default branch and returns PointRole.Default. The comment says raw observations and intermediate points get no role and end up NotAssigned. That only holds for the other build. In this build those enum members probably don't exist, so no input can carry them, but the comment is now version-dependent.

Because DetermineReflectorName disappears entirely in this build, every caller of it must also be guarded. That still needs a look across the import and export code. The same applies to the members guarded out in the other files, such as GetSetupWgs84CartesianQuality, GetCartesianQuality, AddImageOwner, GetOnestepProjection and CurveInfo.ToString. With ToString gone, CurveInfo falls back to the default struct text in this build. The change in the other files to fully qualify System.IO.Path probably resolves a name clash with a domain type. It belongs to the same effort of making the code build against this domain version.

Edge cases in the guarded method matter only for the other build, and there the logic is untouched. The comment still warns that the targetMap indexer assumes TargetSource is already a key. I am not fixing that here. This work is strictly about compilation, and I don't want the two builds to diverge in behaviour beyond what the missing members force.

Tests should pin down both configurations. First, the project compiles with and without OTHER_DOMAIN_VERSION defined. Second, without the symbol, the ellipsoidal height kind still maps to Ellipsoidal, other height kinds give Default, and any subclass yields PointRole.Default. Third, with the symbol defined, the existing reflector, height-kind and point-role mappings give the same results as before.